Pressing the minus key on its own does nothing on a live tile view group, while pressing plus on its own expands it. Minus with Ctrl or Shift+Ctrl still collapses the group. The unmodified minus key should collapse an expanded group, just as unmodified plus expands a collapsed one, so that keyboard users get matching expand and collapse shortcuts for groups.

The group shortcut table has three entries each for Keys.OemMinus (Collapse) and Keys.Oemplus (Expand). The first two of each pass altKey followed by SpecialKeys.Ctrl or SpecialKeys.Shift | SpecialKeys.Ctrl, which I read as disallowed modifiers followed by required modifiers. The third Oemplus entry passes SpecialKeys.All, SpecialKeys.None, meaning no modifier may be down and none is needed, so it matches bare plus. The third OemMinus entry instead passes altKey, SpecialKeys.All. That asks for every modifier to be held while altKey is disallowed. If altKey includes Alt, as its name suggests, the entry can never match. Either way it does not match a bare minus. It looks like the last two arguments were copied in the wrong order or from the wrong row.

The fix is to give that entry the same SpecialKeys.All, SpecialKeys.None pair as its Oemplus twin. The states stay as they are: the entry still collapses only when the view is Expanded and not Collapsed. I am not adding a new mapping or changing how mappings are matched, because the table already expresses "no modifiers" correctly elsewhere. I should check that a bare minus is not bound to another action in this table, which would now conflict. I also need to confirm that the key event reaching the handler reports Keys.OemMinus for the main-row key. A test should press minus with no modifiers on an expanded group and expect a collapse, and press it on a collapsed group and expect no change. It should also confirm that Ctrl+minus still collapses and that Alt+minus does nothing.